When a client's call is already cancelled by the time it creates a live data group, the disconnect handling fires before the group is registered. The later cleanup finds nothing to remove, and the group then stays in the service for good. Also, after a group is removed explicitly, its disconnect hook stays attached to the call. A later cancellation can then try to remove a group with the same identifier a second time. Groups need to be cleaned up exactly once, whichever way they go away, and repeated removals should do nothing.

Right now the LiveDataGroupWrapper constructor registers OnClientDisconnected on the call's CancellationToken. The comment there already admits the problem. If the token is already cancelled, the callback runs at once, during construction, before _groups.Add has put the wrapper in the dictionary. The removal that the callback probably triggers then finds no entry. The wrapper is added straight after and nothing will ever remove it, so the group leaks. The registration is also thrown away rather than kept, so it can never be undone. After an explicit removal, the callback stays attached to the call's token. When that token fires later, it runs the removal again for the same GroupId, which might by then belong to a different group.

I want to keep construction free of side effects and move the registration into its own step, RegisterClientDisconnected. That step runs only after the wrapper is in _groups. If the token is already cancelled, the immediate callback then finds the entry and removes it properly. If _groups.Add throws on a duplicate identifier, registration never happens, so a rejected wrapper leaves no stray callback behind. I also keep the CancellationTokenRegistration in a field and dispose it in the wrapper's Dispose, so a removed group stops listening to its call. I considered checking IsCancellationRequested up front instead, but that leaves a race between the check and the Add. Registering after insertion covers both cases.

The removal path needs to match. I capture the result of _groups.Remove and return early when nothing was removed. Then a second removal attempt, from the callback and an explicit request racing, does not log again or call _liveDataManager.RemoveGroup twice. The winning path now disposes the wrapper before handing the group to the manager. That stops the group and drops the registration. I read LiveDataGroup into a local first so the manager still gets the group after Dispose. One edge case: Dispose can run from inside the cancellation callback itself. Disposing a registration from within its own callback should not block, but it is worth keeping in mind. Stop is called by TryStopLiveGroup and again in Dispose, so that second call needs to stay harmless.

Tests should cover three cases. First, creating a group with an already-cancelled call leaves no entry behind. Second, cancelling a call after an explicit removal does not touch a newly created group with the same identifier. Third, removing the same group twice calls the manager's RemoveGroup only once.